The star reveal in the level-end screen exposes its pacing as a per-object inspector setting. That lets scenes drift apart from the intended half-second rhythm. We want every star manager to light stars at one fixed pace and no longer offer a per-scene knob for it.

StarManager has a public starDelay field that defaults to 0.5 seconds. StarAnimationInGame waits that long before each star from index 0 through lastStarIndex. After each wait it activates that star's "StarActive" child, and once the last star is lit it calls onDone. Because the field is public and serialized, any scene can override it. I want a single pace everywhere, so I am removing the field and waiting a literal 0.5 seconds per star. I considered keeping the field and locking it down some other way, but a knob nobody should turn is just clutter.

The doc comment now states the 0.5 s spacing, since that is part of the contract. Scenes that had a saved starDelay value will probably just drop it, but anything referencing starDelay in code still needs a look. A test should check that each star lights 0.5 s after the previous one, and that onDone fires only after the last.